The sword-and-shield staff draw has a charge level that it computes, but it has no defined way to begin or to end. Nothing decides the tick on which a staff draw may start. Releasing the draw does not turn the reached level into a charged swing with its own recovery and stamina cost. The staff needs the same start gate and release as the axe overhead so that its charged moves can actually be played.

StaffCharge can already work out a level from how long the draw has been held, and it drops level 3 to 2 when focus is below Level3FocusCost. It also knows when the draw starts draining stamina. It has no gate for opening the draw and no release. AxeOverhead is the obvious model: it opens only on the tick a combo swing of step one to three begins, and its Release reads the level before it clears Drawing. I'll do the same for the staff. CanStart requires Staff, Weapon.SwordAndShield, not Down, not already Drawing, tick at or past SwapReadyAt, ComboStep in 1..3, and PlayerActions.SwingStart equal to the current tick. Release has to read Level before clearing Drawing, because Level depends on Drawing. On level 0 it clears the draw and returns 0 with no other effect. Otherwise it aims the release, latches hit MovesetDef.ChargedHit + level − 1 as ComboStep (stored as hit+1), and sets AttackReadyAt and the stamina spend through the moveset-aware RecoveryTicks and AttackCost overloads.

Unlike the axe, Release takes focus as an input but does not spend it. The caller has to deduct the top level's focus, and I need to check that the command handler does this. I'm copying the axe's release body rather than sharing one helper because the level functions differ: the staff's takes focus and the axe's does not. Tests should cover these cases. A release before the first level returns 0 and leaves stamina and ComboStep alone. A top-level hold with too little focus releases level 2's move. CanStart is false one tick after the swing starts.